The Seri ice skill that applies Chilled no longer builds. Its calls to DamageTarget and ApplyStatusEffect use argument names the methods don't have, which blocks the whole battle code. It should compile and behave as before: damage each target, then apply stackable Chilled.

Inside the target loop, the skill calls DamageTarget(battler, _potency: potency). The DamageTarget overloads name that parameter overridePotency, not _potency, so the compiler rejects the call. The status call that follows passes cleanup: true to ApplyStatusEffect. That name probably does not match its bool parameter either, though I still need to check the signature. I could switch to the correct names, but most of the sibling Seri skills are moving to positional arguments, so I do the same here for consistency. For DamageTarget this is unambiguous, because the other overload needs an explicit out int.

The risk with positional arguments is landing on the wrong parameter. I have to confirm that potency fills overridePotency and that ApplyStatusEffect's second parameter really is the cleanup flag. With that confirmed, potency and the Chilled settings stay unchanged. A test should confirm the project compiles and that a hit applies stackable Chilled with ActualMagicalDamageMultiplier of 1f - damageDown, expiring at EndOfTurn.